The compare tests copy the Demo project twice and run a full comparison in three separate tests. One covers the project settings and variable groups, one the alarm groups and alarms, and one logging, trends and users. Each pays for its own setup, and the XML edits are repeated across them. The Demo project is also never compared with every subsystem switched on together. One of the tests fails if the compare lists siblings in a different order. I want one comparison of two fully populated projects that still checks each kind of difference, with checks that do not depend on sibling order.

Three tests build their own Demo copies today. `ProjectSettingsAndVariableGroups_Differences_AreFound` injects a `Customer` attribute and an extra variable group, and asserts that only `Customer` differs on the Global configuration. `AlarmGroupsAndAlarms_Differences_AreFound` turns on the alarm server component and writes an `AlarmSystem` with nested groups, alarms and a value alarm type. `LoggingTrendsAndUsers_Differences_AreFound` turns on Logbook, Trend and UserManager and writes archive, logging and user systems. Each test calls `CopyDemo` twice and `Compare` once. That is the slow part, and the XML plumbing is largely duplicated.

The edits do not conflict: where two of them touch the same insertion point, `<ServerComponents />` or `</ItemSystem>`, their additions can be merged. So I can apply them all to one pair of projects. I'll write a local `Project` function that takes the varying pieces as strings: name, customer, extra variable group, the `High` value, alarm group markup, trends, events and users. It applies every replacement in one `CopyDemo` call. `ServerComponents` then gets all four flags together. This also exercises something no test does today: loading and comparing a project with alarms, logging, trends and users active at once. I prefer this to a shared fixture that caches the copied projects. A fixture would keep three tests but couple them through shared state. A single comparison with one assertion block per object type is simpler and still tells me which type broke.

The order of the string replacements matters. The replacement that appends the extra variable group matches the literal `<Group Name="Standard" />`. It has to run before the `</ItemSystem>` replacement inserts the alarm groups. Otherwise an alarm group written with that exact text would be touched. Alarm groups are named Plant, Pumps, Old and New, so there is no clash in any case. On the left side the extra group is the empty string, which leaves Standard alone. The `Customer` replacement still matches `UIType="WPF"`, as before.

For assertions I'll keep the Global configuration check as it stands: its state is `Different` and the only differing property is `Customer`. For everything else I'll build one `ToLookup` over `GetAllChilds()` keyed by `ObjectType`, mapping each child to "Name State". A small helper sorts each group before comparing. The old logging test compared lookup groups in tree order, which breaks if the compare emits siblings differently. The alarm test used `ToDictionary`, which is order-free but would throw on a duplicate name. Sorted string arrays avoid both problems, and they also catch an unexpected extra object of a given type, which a dictionary lookup by key like `states(NumericalAlarm)["High"]` would miss.

The expected values carry over unchanged. Variable groups: Fast is RightOnly and Standard is Identical. Alarm groups: New is RightOnly, Old LeftOnly, and Plant and Pumps Different. Alarms: Dry is Different, Stop Identical, Wet RightOnly. The `NumericalAlarm` High is Different. Archives: Hourly Different. Trends: Pressure RightOnly, Temp Different. Categories: Process Different, Service LeftOnly. Events: Start Different. User groups: Guests LeftOnly, Operators Different. Users: Anna Different, Ben RightOnly. Combining the systems should not change any of these states. One thing to watch is the Global configuration: enabling more server components must not add a differing property besides `Customer`. That is exactly what the test should pin down.

Only the three old tests go away. `LanguageSystem_GivesTheProjectsLanguages`, the alarm class test and the recipe helpers stay as they are. Nothing outside this test file needs to change.